BuildReadonlyField in the client views builds its horizontal StackPanel into a local variable named row and then returns that variable on the next line. The temporary adds nothing. Tidy this so the panel is returned directly, with the same label and value layout as today, and keep the helper consistent and easy to scan.

BuildReadonlyField currently creates a horizontal StackPanel whose Children are the grey title and a value TextBlock. That TextBlock has font size 11, a line height of 14 with the block line-height strategy, vertical centring and a 6-unit left margin. The panel goes into a local called row, which is returned straight away and never used for anything else. The local is noise in an otherwise declarative helper.

I will return the object initializer directly and drop the trailing return row. Keeping the local would only make sense if something needed the panel after it was built, for example hooking up an event, and nothing does. The return type stays StackPanel and the children and their properties are untouched, so callers get an identical tree. No other code has to change. No new test is needed. Any existing view test should still see a horizontal panel holding both text blocks with the same properties.